The C# formatter's syntax tag constants in CSharpSyntaxTag hold hard-coded integers such as 151 for a close brace or 229 for a case label. These values silently duplicate the C# language frontend's own tag numbering. Whenever the frontend renumbers its tags, the formatter keeps matching the old numbers and formatting quietly breaks. I want the formatter's tag constants to always agree with the frontend's definitions, so that the two cannot drift apart. Each constant should keep its name and its meaning.

Right now CSharpSyntaxTag declares each constant as a literal: BreakStatement 224, CaseLabel 229, CloseBrace and CloseBraceToken both 151, OpenParen and OpenParenToken both 154, TAG_ARGUMENTS 268, TAG_INFIXEXPR 256, TAG_INITIALCOLON 31, and so on. Nothing ties these numbers to the parser that produces the tags. The same literals are repeated in sibling formatter types such as SyntaxTag, CSharpGrammarTags and the nested CSharp enum. So the real problem is duplicated knowledge. The fix is to point every constant at the frontend's CSTags in Telerik.JustCode.LanguageFrontend.CSharp and add that using directive to each file.

I could replace the struct's callers with CSTags directly. That would touch far more code, and it would lose the formatter-specific names like SwitchBlock or TAG_INFIXEXPR, which readers rely on. Keeping the constants as aliases of CSTags members keeps them usable in switch case labels and enum initializers, provided the CSTags members are themselves constants. That is probably the case, but the build will confirm it. Some mappings are not one-to-one by name. SwitchBlock maps to CSTags.Block, TAG_INFIXEXPR to Binary, TAG_ARGUMENTS to ArgumentList, and TAG_INITIALCOLON to Colon. I need to check each pick against the old literal so that behaviour does not change. Duplicates such as CloseBrace and CloseBraceToken must still resolve to the same member.

All the sibling files get the same treatment so that no stray literal remains. Odd existing aliases, such as SwitchLabel sharing CloseBrace's value, are mapped to the same member rather than corrected. A test should assert that each constant equals its previous literal against the current frontend numbering, and that formatting of braces, switch labels, argument lists and binary expressions produces identical output.